On the L100 PIN pad, manual PAN entry with the CSC, expiry and address flags does not return success, and encrypted PIN entry gives no sign that it has started. I want `pin_getManualPanEntry(true, false, true)` to succeed. I want `pin_getEncryptedPIN` to write a console line saying PIN entry started, with the prompt text. Tests should cover both.

In the manual PAN routine, `commandBytes` is allocated as three bytes but then replaced by `Common.getByteArray("0302")`, which holds only two. The comment says each true flag adds one to the third command byte, so there is no third byte to raise, and any flag probably fails. Building the array from "030200" keeps the three-byte length and starts the flag count at zero. Separately, a routine in `L100_pin` calls `currentComm.executeCommand(commandBuffer, ref commandData, …)`, which sends the wrong buffer and expects the reply in the wrong one. Swapping the two arguments fixes it. I would rather fix the call than rename the buffers around it. I also want to check the other `executeCommand` callers for the same swap.

For `pin_getEncryptedPIN`, I plan to write "L100 PIN entry started: " plus the prompt to `Console.Out`. The test redirects `Console.Out` to a `StringWriter` and restores the original writer in a `finally` block, so a failed assert cannot leave later tests writing into the capture. It then checks that the message contains the prompt "ENTER PIN". It also checks that manual PAN entry with two of the three flags set returns `RETURN_CODE_DO_SUCCESS`.